Reading and writing encrypted files breaks on Mono because the way the RC2 key is derived from the password is Windows-specific. Both classes should work on Mono too, still produce the same key as today, and open files already written on Windows.

Today EncryptedFileReaderWrapper builds an RC2CryptoServiceProvider, sets IVByte as the IV, and gets the key from PasswordDeriveBytes.CryptDeriveKey("RC2", "SHA1", 128, IVByte). That call relies on the Windows CryptoAPI and probably fails on Mono. I'll route the key through a CryptoApi.CryptDeriveKey(password, 128) helper. The rest of the setup stays the same: the IV, the FileStream opened for read, and the CryptoStream with the decryptor. The helper probably needs to reproduce the CryptoAPI derivation byte for byte. If it doesn't, files encrypted before this change won't decrypt. I still need to check that leaving IVByte out of key derivation matches what the old call actually produced.

EncryptedFileWriterWrapper has the same two lines, so it changes the same way. That keeps encryption and decryption symmetric. In EncryptedFileTest, the wrong-password case currently accepts only a "Bad Data" message. Mono reports "Bad PKCS7 padding" instead, so the test should accept either. Any exception that is not a CryptographicException should still reach the caller. A round-trip test under the new derivation is also worth having.